The guild gym protocol classes, including M2A_GuildMemberGymHeroFuel, spell out the full TELRELIN.DBDefine namespace every time they mention a database record type such as DB_HERO_DATA or DB_GUILD_GYM_DATA. This makes field declarations and unpack/parse calls long and hard to scan. These classes should refer to the record types by their short names, with no change to wire format, field order or parsing behaviour.

M2A_GuildMemberGymHeroFuel names its hero record with the full TELRELIN.DBDefine.DB_HERO_DATA path in three places: the dbHeroData field and its initializer, the GetProtocolBase call in UnpackMembers, and the ParseProtocol call that assigns dbHeroData through out. The sibling messages (M2C_GuildMemberGymHeroFuel, A2M_GuildGymRandomFuel, M2C_GuildGymRandomFuel, A2M_SettleGuildGymMachines) do the same with DB_GUILD_GYM_DATA and DB_GUILD_GYM_MACHINE_DATA. I am shortening every occurrence to the bare type name across all of them in one pass so the group stays consistent. Only type names change; the order of Get_int64, GetProtocolBase and the Parse calls stays as it is.

For the short names to resolve, each file probably needs a using directive for TELRELIN.DBDefine, or the types have to be reachable from TELRELIN.Network.Protocols.GameClient.GameServer some other way. I still need to check that nothing named DB_HERO_DATA or DB_GUILD_GYM_DATA exists closer in scope, because it would silently take over the binding. A test should pack and unpack each message and confirm the parse-from-string path still fills dbHeroData and the other nested records with the same values.